Two problems with the race clock. While the game is paused it stops, so the timed offers on the gameplay screen stay frozen, though they should count the paused time too. Also, the previous run's race time and the rider's power-up timers last until the next run begins, so the next run's screen briefly reads stale values. Both should be correct.

Today the update loop only adds `Time.deltaTime` to `raceTime` when `attribute.pause` is false, so the clock stops during a pause. The gameplay screen moves its timed offers on by that clock, so they stall. I want the paused branch to advance `raceTime` too, but skip the score-multiplier work that only belongs to active play. The save-me countdown branch is separate, and I'm leaving it as it is. Also, `raceTime = 0` and the power-up reset in the controller's `StartRun` both happen only when the next run starts. The next run's screen probably reads them before that, so it sees old values.

I'll move the reset into `EndPlaying`. It will zero `raceTime` there and clear the sprint, magnet, multiply, impulse and shield timers, plus `fullMultiply`, through a controller method renamed `EndRun`. Since that method runs at the end of a run, it must no longer enable the controller. `StartPlaying` will set `enabled = true` itself. Before the first run there is no earlier `EndPlaying`, so I'm relying on the fields' default values. That still needs a look. A test should check three things: `raceTime` grows while paused, both `raceTime` and the power-up timers are zero straight after `EndPlaying`, and `StartPlaying` still turns the controller on.